This file no longer builds against the current enum definitions. It still refers to enum members that have since been renamed. The affected places are the surgery-specific procedure reservation statuses, the patient event "no event" state, and the stretcher mode used when a non-hospitalization treatment starts.

Because the whole project fails to build, nothing in the hospitalization and treatment scheduling flow can be run or tested. Every reference should use the enum members as they are now defined. Surgery versus treatment reservation statuses, the event-state check before choosing a ward, and the hospitalization-versus-treatment stretcher choice should all keep behaving as intended.

The compile errors all come from enum members this file names that the enums no longer define. They fall into three groups. First, the `ProcedureReservationStatus` values for surgery. The code picks `WAITING_FOR_TRANSPORT_SUR`, `WAITING_FOR_ROOM_SUR` and `WAITING_FOR_STAFF_SUR` when `TreatmentType == TreatmentType.SURGERY`, and the `_TRT` counterparts otherwise. The `_TRT` names still resolve. The surgery ones are now spelled with a `_SURG` suffix. Second, the ward-selection branch compares `m_eventState` against `PatientEventState.INACTIVE`, and that state is now called `NONE`. Third, the stretcher setup for a planned treatment falls back to `StretcherUse.TREATMENT_STRETCHER`, which no longer exists.

The same cleanup is under way in neighbouring files. `SymptomHazard.NONE` has become `SymptomHazard.None`. `ControlMode.AUTOMATIC` has become `PatientControlMode.AI`. Redundant pointer casts and now-defaulted arguments are being dropped. This file's errors are of the same kind, so a mechanical rename to the current names is the right fix. Redesigning any of this logic would be out of place.

The reservation-status and event-state edits are pure renames. Each keeps the existing condition and only changes the identifier: the surgery/treatment ternaries still branch on `TreatmentType.SURGERY`. The ward choice still requires no active event, a worst known hazard below `SymptomHazard.High`, and no immobile symptom before taking `entry2`. I also need to keep the `m_plannedTreatmentStates[num].m_reservationStatus` copy in sync, and it is, since it reads the same field.

The stretcher case needs more care, because the new name is not a simple respelling. The ternary keeps `RETURN_STRETCHER` for `HOSPITALIZATION`, and that member still exists. For every other treatment type, the member that matches the intended behaviour is probably `WAIT_WITH_PATIENT_RETURN_STRETCHER`. The patient is carried to the treatment point by stretcher and the stretcher has to come back with them, rather than dropping them off for good. I want to confirm in the `StretcherComponent` handling of `StretcherUse` that this member really produces a run that waits and returns. I would not pick some other member just because it compiles. The comment above the ternary ("Any other treatment takes them on a treatment stretcher run") still reads correctly, so I leave it.

Other places in the project may also reference the old names: `_SUR` statuses, `PatientEventState.INACTIVE`, `StretcherUse.TREATMENT_STRETCHER`. They probably turn up in UI code that maps reservation statuses to text, or in save/load of `m_procedureReservationStatus`. I need to search for those and update them too. Because the enums are renamed rather than renumbered, serialized integer values should be unaffected. If any persistence stores the names as strings, though, older saves still need a look.

A test should pin down three things. A surgery blocked on room availability (bit 64 or 128 set) gets `WAITING_FOR_ROOM_SURG`. One blocked only on staff (bit 4) gets `WAITING_FOR_STAFF_SURG`. Non-surgery treatments still get the `_TRT` statuses. For transport, a planned hospitalization should request `RETURN_STRETCHER` and any other planned treatment `WAIT_WITH_PATIENT_RETURN_STRETCHER`. Finally, when `flag2` holds, a patient with `PatientEventState.NONE`, hazard below High and no immobile symptom should get `entry2` as the ward choice. A patient with any other event state should not.